Several UI test classes each fetch a database's explorer from the main form in their own way. Some force its windows to be created and reload it, and one only checks the browser's handle. The explorer should be obtained one consistent way, shown as Open Database shows it, so that every test sees a list that reloads when the database changes.

Today DatabaseJobTests has a private NewExplorer that creates a database, looks up its explorer with fMainForm.FindExplorerInMDI, forces handles on the browser, its TreeView and its ListView, then calls ReloadData. It also has a private ListNames. AdminJobTests repeats the handle assertion and the reload inline. ImportJobTests only asserts the browser's own handle and never reloads, so its tree and list may have no windows and may not follow database changes. The cause is duplication that has drifted apart.

I'll put an Explorer(Address) helper in TestProgram, next to the other shared helpers, taking an address rather than a name so it fits callers that already have a database. The lambda form of Assert.All from AdminJobTests stays as the assertion. ListNames moves there too so other test classes can use it. Each caller then passes its database's Address. The existing tests, such as the new folder showing up in ListNames, continue to pin the behaviour down.